This form's code is cluttered with casts that add nothing: business-layer objects are cast to the base class they already expose, event arguments are cast to the event-args type before reading `Data`, and enum values are cast to the type they already have. The casts make the code harder to read, hide the real types involved, and would break needlessly if the types were renamed or moved. Please remove this noise. Opening the image folder, setting up the job log, configuring the fisheye rendering, and handling notify and rendering-group events must all behave exactly as they do now.

Several spots in this form add casts that look redundant. The job folder is read by casting `uiBase.EntityBll` to `DrasaVan.BusinessLayer.BllBase` before reading `DocumentJobFolder`, and the image-folder handler does the same with `WindowBll` and `DocumentImageFolder`. The image details initializer casts `BridaNex.Helper.CameraType.Hemispherical_Fisheye` to `CameraType` and `BridaNex.Helper.ImageMode.Rendering` to `ImageMode`. Both `Events_Notify` and the rendering-group branch cast `args` to `SELLARIOEventArgs` only to read `Data`. None of these casts seems to do real work, so I want to drop them and let the declared types carry the meaning.

Each removal is only valid if a few things hold, and I still need to check them. `EntityBll` and `WindowBll` must be declared with a type that exposes `DocumentJobFolder` and `DocumentImageFolder`. `JobArgs` must expose `Data`. The `Cameratype` and `Imagemode` properties must be typed as the `BridaNex.Helper` enums, or the imported `CameraType` and `ImageMode` must resolve to those same enums. If any of these is wrong, the build fails, which is at least loud.

The quieter risk is member hiding. If `SELLARIOEventArgs` redeclares `Data` with `new`, or the declared Bll type hides `DocumentJobFolder` or `DocumentImageFolder`, then reading through the static type would return a different member than the cast does now. I need to confirm these are the same inherited members and not shadows. There is also one real change in behavior. Today, an `args` that is not a `SELLARIOEventArgs` throws an invalid cast exception at the cast. After the change it will just read `Data`. The existing `d == null || d.Length < 2` guard and the `is object[]` check still cover unexpected payloads, so I am fine with that.

Nothing outside this form needs to change. Tests should pin down that the log opens at `SELLARIOCudaLog.txt` inside the job folder, that the image-folder menu opens the same path as before, and that the rendering settings still use the hemispherical fisheye camera and rendering image mode. For events, a notify payload shorter than two elements should still return early, and a rendering-group event whose `Data[1]` holds a `GROUPS` value should still set `imagedtls.RenderingGroup`.